In CFileControl's file-listing loop, the local holding each matching file name is called `str`. That name says nothing about what the variable holds. We want it to have a descriptive name so the name-trimming and number-parsing steps are easier to follow. Behaviour must stay exactly the same.

The loop walks the files and keeps only those whose name contains strFile and m_strExtention but not "bk". It copies f.Name into a local called `str`. For e_FileType.chat it cuts that copy up to and including m_strChat. Then it strips every non-digit and passes the rest to long.Parse. A generic `str` hides that this is the file name being whittled down to its number. This is a readability rename only, and the same kind of cleanup is happening in other files (`num` becomes `fDistance`, `str` becomes `strTail`).

I'll call the local `strFileName`, following the string prefix used nearby, like strFile and strNumber. I'll update its four other uses: the assignment of the trimmed name, the Remove call, the IndexOf call and the Regex.Replace call. I'll leave logic and comments alone. That includes the known cases where long.Parse throws on a matching name with no digits or overflows on one with more than 19. The loop body should compile and produce the same m_lstFilePath entries. A test listing chat and non-chat files should give identical numbers before and after the rename.